Abilities and effects on the tactic map can already find a character standing on a node. They cannot do the same for a vehicle, and they cannot ask which biome the level is set in. Vehicle-targeting actions such as repairs need the first. Anything that depends on the level's terrain needs the second. Both lookups should be available from the map graph.

The graph keeps every entity in _entities and exposes a node lookup that walks that list and returns the character standing on a node through an out parameter. Vehicles live in the same list, but nothing returns them by node. The upcoming repair flow, with RepairContext and HealManager, needs to resolve a node to a VehicleInstance. I'll mirror the character lookup with TryFindVehicleOnNode, type-matching candidates against VehicleInstance and using its IsOnNode. This keeps callers on one familiar pattern rather than a generic typed finder. A null node has to return false and not throw, so I check node != null before asking a candidate.

For the biome, the graph is the natural owner of level-wide data, so I give it a serialized BiomeSheet field that the level assigns in the inspector. The accessor takes the biome by ref and returns false when the field is unset. That leaves the caller's value untouched, so a caller can pass in a default and keep it when the level has none. Tests should cover finding a vehicle on its node, a miss on an empty node or a node holding a character, a null node, and the biome accessor both with and without an assigned sheet.